The data class opens a new SQL connection in almost every method and never releases it. Some methods close it after a successful fill, but on any error, or in methods that never close, the connection stays checked out of the pool until the garbage collector reclaims it. Under load, or with a small pool, later calls stall and time out. The mail clients are not released either. The newsletter send also fires a second, hard-coded confirmation email whose outcome is ignored. Every call should hand its connection back, and that extra send should go.

Nearly every method in the class follows the same pattern. It creates a SqlConnection from csBd, builds a SqlCommand for a stored procedure, and fills a DataTable or executes the command. The connection is a plain local. Some methods, like the chat ones, call conexion.Close() after Fill, and a comment there already admits that on the error path Close is not reached. Others may never close at all. Either way the connection is only returned to the pool when the finalizer runs, which is unpredictable. The three SmtpClient instances used for notifications, contact mail and the newsletter are also never disposed.

The cause is simply that nothing ties the connection's lifetime to the method. With a normal pool size this shows up as slow exhaustion under traffic or after a burst of failures. With a pool of one it shows up immediately, because the second call waits for a connection that the first call still holds.

I'm choosing a using declaration on each SqlConnection and SmtpClient local rather than wrapping bodies in using blocks or adding finally clauses with Close. The declaration is a one-word change per method, keeps indentation and structure intact, and disposes at the end of the enclosing try block on every exit path, including returns and thrown exceptions. The explicit Close calls can stay, since closing and then disposing is harmless. I'll update the chat comment so it says the using declaration releases the connection when Close is skipped. This relies on C# 8 or later, which the project's language version still needs a look to confirm. SqlCommand and any adapters are left as they are. Releasing the connection is what matters for the pool.

Edge cases: because the declaration sits inside the try, disposal happens before the catch runs, which is fine because no catch uses the connection. I need to confirm that no method returns something that still depends on an open connection, such as a SqlDataReader. The DataTables filled by adapters are detached, so disposing after Fill is safe. Methods that read output parameters or return values do so before leaving the try, so they are unaffected.

Separately, the newsletter send method makes a second SMTP send after the real one. It uses a hard-coded sender, recipient, subject, host and credentials, and swallows every exception. The comment states that _SendResult reflects only the first send, so this block has no effect on the caller beyond added latency and an unrelated message going out on every newsletter. I'm removing it along with its now-stale comment, so the method returns the result of the one send it is meant to perform.

For tests, the clearest check is a csSql whose connection string caps the pool at a single connection with a short connect timeout. If any method leaks, the next call waits and fails. The test should then call representative methods twice in a row: newsletter and rubro actions, comment and like inserts, contact insert, the product catalogue and patient registration. Each iteration also asserts the normal results, such as a single row, a positive id, or "Ok", so the fix does not change behaviour.